In CampaignFactory.Create, the local that holds the resolved campaign type is named Ctype. The name is capitalized like a type and does not say what it holds, so the method is harder to read. It should get a clear camelCase name. Behaviour, including the debug log output, must stay exactly the same.

Create logs the id and calls TypeOf(id). It stores the result in a local called Ctype, logs it along with productCode, and passes it to Activator.CreateInstance before casting the result to ICampaign. The name Ctype breaks the camelCase convention for locals. Its capital letter also makes it look like a type or member at a glance. I'm renaming it to campaignType, which matches what it holds and sits alongside the campaign variable.

This is a pure rename inside one method. The log message text, the TypeOf call, and the cast stay as they are. Since the variable is local, no callers are affected. I'd still check that nothing else in the file reuses the Ctype name in a way that should match. There is no new behaviour to test. Any existing tests of Create should pass unchanged, and a quick build confirms every use was renamed.